The models in Soap.Models raise property-change notifications using names taken from a shared lookup (Guardian.PropertyNames) instead of from the properties themselves. Nothing ties those strings to the real members, so a rename or typo can silently break WPF bindings and the compiler never notices. This affects the filter rule and property association models as well as several other view models and group items across the solution. Every setter should announce exactly the name of the property it belongs to, and the compiler should catch any mismatch. Behaviour that bindings rely on today must not change.

Right now every setter in these models follows the same pattern. It compares the new value with the backing field using Nullable.Equals, object.Equals, or a case-insensitive string.Equals. If the value differs, it stores it and calls OnPropertyChanged with a member of Guardian.PropertyNames, such as ProjectParameterID, ParentFilterRuleSet, ConditionOperator, Value or AssociatedPropertyType. The string that listeners receive therefore comes from a separate table. Whether it matches the property name depends on someone keeping the two in sync by hand.

That is the root of the problem. A WPF binding refreshes for a named change only when the name raised matches the bound path. A stale or mistyped entry in the table compiles cleanly and then fails quietly at runtime. Using nameof on the property itself fixes this. The string is produced by the compiler, renames flow through refactoring, and a missing member becomes a build error. I prefer this to keeping the table and auditing it, or to adding a CallerMemberName default on OnPropertyChanged. A few setters deliberately raise a name other than their own, so an explicit argument at each call keeps those cases visible.

The interface-facing notifications need care. The AssociatedElementId setter raises both the interface name and the class name, and the explicit IPropertyAssociation setter also raises the interface name. For these I will use nameof(IPropertyAssociation.AssociatedElementId). That yields the plain member name, which is the same string as nameof(AssociatedElementId). Listeners will then get the same notification twice, which is harmless. I still need to check what Guardian.PropertyNames.PropertyAssociationAssociatedElementId held. If it was a different string that some binding or handler depends on, that listener would stop firing. The GuardianParameterId setter is the same case: it also raises nameof(IPropertyAssociation.AssociatedPropertyGuid), which stays distinct from GuardianParameterId, so both names are still announced.

The equality guards stay as they are. Several setters use StringComparison.OrdinalIgnoreCase: AssociatedPropertyName, ParameterName and the Value setter backed by ruleValue. A change in letter case alone still produces no notification there. I am only changing the argument to OnPropertyChanged and not touching those conditions.

The same substitution is needed elsewhere. The VisualTree setters in the CloudProperties and LoadIntersepter group items pass the name to OnParameterChange, OnPropertyToTransitive, OnAppPropertyChanged or OnPropertyChanged. A couple of them read it from Guardian.ghc or Guardian.ExeConfigurationManager rather than PropertyNames; why those holders were used is unclear. The change also reaches FamilyTypeProtection RuleList, the CompanySettings toggle item and ProjectGlanceViewModel. In the last one, the setters that already call RefreshProperty(nameof(...)) should get a matching OnPropertyChanged argument. Once nothing refers to the Guardian name entries any more, their remaining uses probably need a project-wide search before the table can be trimmed.

A test should subscribe to PropertyChanged on each model and assign a new value to each property. It should then assert the exact set of names raised. That includes the pair for AssociatedElementId, and both GuardianParameterId and AssociatedPropertyGuid. Assigning an equal value should raise nothing. For the case-insensitive string properties, a case-only change should also raise nothing, which pins down the current guard behaviour.